The mandatory user data load and the app update check cannot be cancelled once started. When the caller goes away or the user signs out, they keep running. Callers should be able to stop them, while the startup path keeps working as it does today.

In this startup code, TryLoadMandatoryData awaits UserContainer.MandatoryDataInit() and logs a warning if it fails. The update check calls appVersionManager.CheckForUpdateAsync() when the cached update info is not fresh enough for startup. Both calls run to completion with nothing able to stop them. Other callers, such as screens or sign-in flows, probably need to abandon them. So both methods are getting a new parameter, most likely a cancellation token, and every call site has to pass something.

Here the startup sequence has no point at which it would cancel. I pass default, which keeps the current run-to-completion behaviour. I am not inventing a token source that nothing would ever signal. The existing catch in TryLoadMandatoryData stays as it is. The other call sites of both methods still need a look so they can pass a real token where one exists. A test should confirm that startup with default still loads the data and still returns IsRequiredUpdate.